Paths that the program passes to ShellOpen often use Windows-style backslashes, and xdg-open on Linux cannot resolve them, so those files and folders do not open. Any URL, file or folder path should open in the desktop's default handler whether it is written with backslashes or forward slashes.

ShellOpen starts xdg-open directly with UseShellExecute off, because Mono's shell execute finds xdg-open but throws instead of running it. The target goes through exactly as it comes in, wrapped in quotes. Callers probably still build paths Windows-style with "\" separators, for example from the application folder plus a file name. On Linux a backslash is an ordinary filename character, so xdg-open gets a path that does not exist and opens nothing. The simplest fix that covers every caller is to turn backslashes into forward slashes inside ShellOpen, rather than hunting down each place that builds a path. URLs already use forward slashes, so they pass through unchanged.

There is one edge case. A real Linux filename that contains a backslash would now be changed, but I accept that as unlikely here. I update the doc comment to mention the conversion. A test could check, through the XDG_OPEN_LOG that the existing tests read, that a backslashed path reaches xdg-open with forward slashes.